When a UML diagram migration renumbers the objects on a diagram, the order number assigned to each element is wrong. The overlap check gets bad bounds for each shape, so stacking order comes out scrambled. Each element's order number should reflect its actual on-diagram rectangle.

In this migration loop I parse each object's left, top, width and height from its UML properties. I pass them to overlapCheck.AddRectangleWithShadow, and the offset it returns becomes the UmlOrderNumber. Today the call passes left, top, -width, -height. That looks like it treats the four arguments as origin plus negated size. Judging by how the arguments are meant to line up, though, the method probably expects left, right, top, bottom edges. So the rectangle it records is nonsense: the right edge becomes top and the top becomes a negative width. Overlap detection then misfires and the offsets are wrong.

The fix is to pass left, left + width, top, top + height. I'll still confirm the parameter order on AddRectangleWithShadow. If width or height fails to parse, TryParse leaves them at zero, so the rectangle collapses to a line or point. That is harmless. A test should build two overlapping and one disjoint shape and check the resulting order numbers.